Three small bugs need fixing. After a preset restore, a layer whose eye was visible before capture comes back visible, but its plugin list entry stays hidden unless the layer was pre-active paint. An error during restore leaves the app stuck thinking a preset restoration is still running. Opacity converter parameters such as "0.3" misparse on machines whose locale uses a comma decimal separator.

In the restore loop, target.IsShowEye is set to true when preactivePaint is set, and otherwise to capturedVisibility. The block that then marks VSTItemList[pluginIndex].IsShowEye as true checks preactivePaint, not the value just assigned. So a target restored as visible only through capturedVisibility never updates its plugin list entry. Testing target.IsShowEye itself keeps the two in step for both routes, with no second condition to keep aligned. In the catch for "Error restoring visibility states" I reset _isPresetRestoration to false. Otherwise an exception probably leaves the flag set and suppresses whatever normal handling it guards. Whether the normal path already clears it elsewhere still needs a look.

Both opacity converters call double.TryParse without a culture, so they use the current culture. Under a comma-decimal locale, "0.3" fails to parse or parses to a different number. I pass NumberStyles.Float with CultureInfo.InvariantCulture in this converter and in the sibling converter, and update both comments. Tests should pin down three things. A capturedVisibility-only visible target sets its plugin list entry visible. The flag is cleared after a thrown exception. "0.3" yields 0.3 under a comma-decimal culture, and an unparsable parameter still falls back to 0.6.